Saving or loading a game fails whenever a building's active-need timestamp has to be written or read. Its Serialise, Deserialise and OnPostDeserialise all throw "issue 9" as not implemented. These timestamps need to survive a save/load round trip so that pending building needs resume correctly after loading.

Right now BuildingActiveNeedTimestamp holds a Building reference, an ItemID itemTypeId and an int category, and all three ISerialisable methods just throw. The building is a live entity, so it can't be written directly. On load it can only be resolved once the entities exist. I'll follow the pattern I'm using for EntityActionTimestamp, Projectile and UnitDemand. Serialise writes the building through DataEncoder.EncodeEntity, then itemTypeId, then category. Deserialise reads the uid into a private ppBuildingUId field, and OnPostDeserialise resolves it with Game.instance.GetEntityByUId<Building>. Resolving inside Deserialise would be wrong, because the target building may not be loaded yet.

Field order has to match exactly between the two methods, and the returned offset must chain through. I assume EncodeEntity writes the uid as an int, so that Decode(out int) reads it back; probably it handles a null building with a sentinel uid, and that is worth checking. A test should round-trip a timestamp through a buffer. It should check that the final offset matches and that category and itemTypeId are preserved. It should also check that the building link resolves after post-deserialise.